In the storm-overflow (SB) panel of the module form, several controls do nothing when used. The quarter buttons and the whole-year button leave the date range untouched. The start and end pickers do not stop the start from passing the end. The month and period radio buttons do not show or hide the annual-report buttons. The date picker that edits grid cells does not keep its date within the neighbouring columns. Users cannot set a report period quickly and can enter inconsistent event times. All of these controls should respond as their code intends.

The handler bodies for this panel already exist in frmModule. Button56_Click, Button57_Click, Button59_Click and Button58_Click set rbSB_Zeitraum and fill dtpSBvon and dtpSBbis with the first to fourth quarter of the year in udSBWJahresbericht. Button55_Click does the same for the whole year. The CloseUp and KeyUp handlers on dtpSBvon and dtpSBbis clamp one picker against the other. rbSB_Monat_MouseUp and rbSB_Zeitraum_MouseUp toggle the annual-report buttons. dtpSB_ValueChanged limits a cell date to lie between neighbouring columns. None of these Subs has a Handles clause, so the controls' events reach nothing and every one of them is dead code. That alone explains all the symptoms.

The sibling partial files wire their events with Handles. frmModule_Load uses Handles Me.Load, and cbSBAnlage_SelectionChangeCommitted in the SB data file uses Handles cbSBAnlage.SelectionChangeCommitted. I will follow that and add Handles Button56.Click, dtpSBvon.CloseUp, dtpSB.ValueChanged and so on to each existing signature. The alternative is a block of AddHandler calls in frmModule_Load, but it would put the wiring somewhere other than the handler. It would also be easy to miss when a control is renamed, and a Handles clause fails to compile if the control is gone. Handles needs the designer fields to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm it for Button55–59, dtpSBvon, dtpSBbis, dtpSB, rbSB_Monat and rbSB_Zeitraum.

The main risk is double wiring. If any of these handlers is also attached with AddHandler elsewhere in the project, adding Handles makes it run twice. For the quarter buttons that would be harmless, but for dtpSB_ValueChanged it could rewrite a cell twice. Before adding the clauses I will search the project for AddHandler references to each of these Subs.

The button-to-period mapping stays as the bodies define it: Button59 is the third quarter and Button58 the fourth, even though the numbers run the other way. The bodies build dates with CDate from strings in day.month.year form. The doc comment says this only works where the current culture uses that order, and wiring the handlers does not change that. dtpSB_ValueChanged will now also fire whenever code changes dtpSB.Value, probably when the picker is positioned over a cell. I have to check that the clamping against columns 2, 6 and 10 does not rewrite a cell just because the editor was opened. The quarter buttons set dtpSBvon.Value and dtpSBbis.Value directly, but no ValueChanged handler exists on those two pickers, so that assignment triggers nothing further. The CloseUp and KeyUp clamps assign only the picker's own Value, which cannot re-enter CloseUp or KeyUp.

The handlers are private and the form stays the same, so nothing else should need editing beyond confirming the WithEvents declarations and checking for duplicate AddHandler wiring.

Tests should run under a culture with day.month.year order, or set that culture explicitly. Clicking Button56 should check rbSB_Zeitraum and set dtpSBvon to 1.1. of the chosen year at 00:00:00. Button59 should set the start to 1.7. and Button58 to 1.10. Button55 should span 1.1. 00:00:00 to 31.12. 23:59:59. With the start set after the end, dtpSBvon's CloseUp should pull the start back to the end while the end stays put, and dtpSBbis's CloseUp should do the reverse. A KeyUp on either picker should apply the same clamp. With rbSB_Jahresbericht checked, a MouseUp on rbSB_Zeitraum should make btSBWDWAConnect visible. One run of dtpSB_ValueChanged per value change confirms there is no double wiring.